The Medicaid PA agent does not start up correctly. Its optional startup switch to skip waiting for pages works backwards. The web script's paths and hosts are not ready when the upload and download directories are checked. The pop-up watcher is started but then thrown away, so later code cannot tell it to save a file download. The dialog check in the file loop does not compile against the dialog namespace.

Right now the constructor sets bWaitForPage straight from CheckIfDoNotWaitForPage(). Going by its name, that method returns true when the user asked not to wait, so the flag ends up as the opposite of what the user asked for. I need to negate it. The comment above the directory checks says WebScript must exist before they run, because they read its paths and hosts. Constructing it does not appear to be enough, so I will call its initialization step, InitializeWebScript, straight after `new WebScript()`. That way sUploadDirectory and the other values are filled before the Exists checks. I still need to confirm that the method sets up everything those checks and the registry settings read.

AutoIePopUp exposes bSaveFileDownload, which must be set while a download is awaited, so the instance has to be kept. I will store it in autoIePopUp, and that field has to exist on the class with type AutoDialog.AutoIePopUp. Inside namespace WebEcs, a bare AutoDialog resolves to the namespace and not the class, so the dialog searcher in the file loop has to be written as AutoDialog.AutoDialog. The IeDriverNs and WebDriverNs usings bring in the driver types this file probably relies on. A test should check that bWaitForPage is false exactly when the no-wait option is given, and that the directories are created from the initialized script paths.